The doc comments and inline comments in the countdown timer class are full of internal planning tags like AD-010, DEC-011, DEC-008, T011 and AD-009. Those identifiers refer to design notes that readers of the source cannot look up, so they add noise and suggest a traceability that does not hold up for anyone else. I want the comments to stand on their own. Each one should explain its behaviour in plain words, such as monotonic accounting, the 100h ceiling, and restore charging wall-clock time. None of the countdown's behaviour or public surface should change.

The CountdownTimer class documents itself well, but nearly every summary carries a parenthetical reference. The class summary cites AD-010 and DEC-011. Configure cites AD-010, Adjust cites DEC-008, and ApplyGift cites AD-008. The skew-guard re-anchor method cites AD-009/AD-010, and ApplyDelta cites AD-010. The persistence capture and RestoreRun summaries cite T011 and AD-010. The MaxRemaining and MaxSeconds summaries cite DEC-010. There is also an inline comment beside the Expire() call in ApplyDelta that cites DEC-011. The code only ever points at these labels and never explains them, so a reader cannot act on them.

The prose around each tag already says what matters. Examples are "monotonic wall-clock accounting", "clamping to [0, 100h]", "the <= 0 branch fires the expiry effect" and "charged for the real time elapsed since capturedAt". So I can remove the tags without losing meaning. In most places that means deleting only the parenthetical or the trailing tag. Where a tag sits inside a parenthetical that also says something useful, I keep the useful part. "(skew guard, AD-009/AD-010)" becomes "(skew guard)". "(DEC-010, 100h)" becomes "(100h)". "(T011, AD-010)" before the colon in the capture summary goes entirely, leaving "Persistence capture:".

One alternative is to replace each tag with a short summary of what the design note decided. I'd rather not do that. The existing sentences already state the constraint, and paraphrasing unseen design notes risks comments that disagree with the code. Another option is to leave the tags and add a glossary somewhere. That still makes readers jump to other files, which defeats the purpose.

I need to be careful about edge cases, even in a comment-only edit. I must not touch any code token. MaxSeconds stays 359999, MaxRemaining is still derived from it, and the Expire() call and its else branch stay exactly as they are. The XML doc elements must stay well-formed, so the see cref and paramref references to TimeProvider.GetTimestamp, GetSnapshot, RestoreRun, rebase and capturedAt remain intact. After edits, line wrapping inside summaries should still read naturally. Some lines get shorter, which is fine.

Other files in the project probably carry the same style of tags. The checkpoint restore code nearby is also being tidied: its inline jar limits of 120 and 48 are being replaced by named LiveOverlayStore constants. So this is part of a broader cleanup. I should still grep the rest of the codebase for AD-, DEC- and T0 patterns in comments, and decide file by file rather than assume. Anything that uses these strings at runtime, such as log messages or test names, needs a separate look before touching.

Since behaviour is unchanged, no new behavioural test is needed. The existing countdown tests should pass untouched; they protect against an accidental code edit slipping in. If the build treats XML doc warnings as errors, a clean build confirms the comments are still valid. A simple guard test could scan source comments for the retired tag patterns, but that may be more than this cleanup warrants.